When a user-defined function returns an integer type (byte, sbyte, Int16, Int32, Int64 or their unsigned forms), the value converter turns the result into a double before storing it in the argument. Large 64-bit values above what a double can represent exactly lose precision, and integer results lose their integer nature. Integer function results should be passed back as integers, with their exact values kept. Floating-point, date, boolean and string results should behave as they do today.

In ValueConverter, the switch on the result's TypeCode unboxes funcRes and, for every integer type, casts it to double before calling arg.SetValue(context, ...). Byte, SByte, Int16, Int32, Int64, UInt16, UInt32 and UInt64 all go through this double cast. So an Int64 or UInt64 above 2^53 is rounded silently, and the argument never holds an integer even when the function returned one. Single and Double still go to double, DateTime still goes through ToOADate, and Boolean and String keep their own SetValue calls. Those branches stay as they are.

The fix is to drop the double cast and pass the unboxed integer straight to SetValue, so the compiler picks the best overload. I still need to confirm which SetValue overloads the argument type has. If only a double overload existed, each call would widen implicitly to double and nothing would change. UInt64 needs particular care: it has no implicit conversion to long, so without an unsigned overload it would probably still resolve to a floating-point overload. The smaller types should widen to an integer overload without any loss. I don't want to add a local conversion helper, because the argument type is where the storage representation belongs. Tests should use a function returning Int64 2^53+1 and check the exact value comes back. They should cover Int32 and the unsigned types, including UInt64.MaxValue. They should also confirm that Single, Double and DateTime results come back unchanged.